Three things go wrong in the document viewer plugin.

First, the red pencil item in the context menu only pushes its check state into the document. If red pencil mode changes any other way, the check mark becomes wrong. The item also stays enabled when annotations cannot be made: when they are hidden, when the file is read-only, or when annotation creation is unavailable.

Second, after `Sign()` returns, `Signatures` still holds the old list, so callers see stale data.

Third, opening full screen shows the host's file without annotation changes that have not been saved yet.

Today the red pencil menu item works only through `RedPencilMenuItem_Click`. That handler copies the item's `IsChecked` into `MainDoc.IsRedPencilModeEnabled`, so the link runs one way. Nothing updates the check mark when the document's mode changes on its own. Nothing disables the item when `AddTextNote_CanExecute` would refuse, and that method carries the real conditions: the annotation manager exists, annotations are visible, the file is not read-only, and `AnnotationCreationAvaliable` is true. I want the check mark to follow the property, and I want the same creation rule to govern both text notes and the red pencil.

For the check state, a two-way `Binding` on `MenuItem.IsCheckedProperty` with `MainDoc` as its source and the path `IsRedPencilModeEnabled` is cleaner than a second handler. It keeps both directions in one place, and the click handler can go. The item most likely lives inside a context menu, outside the window's name scope, so I cannot reach it by name. Instead I capture it in an `Initialized` handler. I still need to confirm that the item is initialized before the constructor sets the binding; otherwise the field is null at that point. For enablement, I pull the shared condition into a `CanCreateAnnotation` property. `AddTextNote_CanExecute` then adds only its `textNotePage != null` check on top. The menu item gets `IsEnabled` set from a `ContextMenuOpening` handler on the viewer, which runs each time the menu opens. The markup has to change with this: drop `Click`, and wire `Initialized` and `ContextMenuOpening`.

`Sign()` ends by calling `LoadSignatures()`. That method queues a thread-pool item and publishes the result through `Dispatcher.BeginInvoke`, so `Sign` returns before `Signatures` changes. That is the staleness callers see. I split the thread-pool body into a static `ReadSignatures(file, user, windowHandle)` and an instance `PublishSignatures(file, signatures)`. `PublishSignatures` keeps the guard that drops the result if `fileName` has moved on. The asynchronous path calls both pieces exactly as before. `Sign` calls them synchronously on the UI thread, so the list, the handler's `OnSignaturesLoaded` and the `SignaturesLoaded` event are all current on return.

Blocking the UI during the read is acceptable here, because signing already blocks. An asynchronous load queued earlier may still publish afterwards. It reads the same file, so it should deliver the same list again, and the guard protects against a file switch. The read still swallows exceptions and returns an empty list, as it does now.

Full screen builds `FullScreenIxletor.MainWindow` from the host's data, and the window opens the host's file. Any unsaved annotation changes would be missing there and could be lost when the file reloads afterwards. So, once `data` turns out non-null and before the window is created, I save with `SaveAnnotation()` if `IsDirty` is set. When the handler supplies no data, nothing is saved, which matches the fact that nothing opens.

Tests should pin down several things:
- Toggling `IsRedPencilModeEnabled` on the document updates the menu check, and checking the menu turns the mode on.
- Opening the context menu while annotations are hidden or the file is read-only leaves the item disabled.
- `Signatures` reflects the new signature as soon as `Sign` returns, and `SignaturesLoaded` fires.
- Signatures read for a file that is no longer loaded are ignored.
- Entering full screen with unsaved changes saves them first, and entering with a null `IFullScreenData` saves nothing.